Boss4 is hard to read and maintain because almost every local variable in its attack and damage code has a placeholder name: counts, angles, directions, spawned objects and damage values are all called things like num, num2, vector or component. Anyone tuning the bullet rings, the pinball fan, the cannon fire patterns or the damage cap has to trace each value back to see what it means. The variables should carry names that say what they hold. Gameplay must not change at all: same bullet counts, angles, speeds, fire patterns and damage numbers.

The boss class has several methods that are easy to follow in logic but hard to read because of naming. Two methods fire a full ring of bullets. Each uses a count of 36 and an angle step of 360 / 36, then negates a cosine/sine vector for the direction and sets a Rigidbody2D velocity of six times that direction. ShootPinballs negates and normalizes the offset between the player and the pinball spawn, and that vector decides the boss's facing. It derives the ball count from GetPercentOfHealth, adds one in phase two, and fans the balls across 60 degrees. The cannon setup fills 12-slot firePatteren arrays in two loops. The damage handler scales the incoming hit by relic 4, doubles it for damage IDs 21 or 23, and then applies the per-cycle cap. All of these hold their values in num, num2, num3, normalized, vector, component and gameObject.

Nothing here is broken. The problem is that the names say nothing. In ShootPinballs, num2 is the starting angle of the fan and num3 is the step between balls, and you only learn that by reading the arithmetic. I'll rename by role. Counts become bulletCount and ballCount. Angle values become angleStep and firstAngle. The direction vectors become direction, or aimDirection for the vector the fan is centred on. The spawned objects become bulletBody and pinball. The hit value becomes damage. The cannon loop counters become i and j. The Crystal class has the same habit, so its sprite index, damage multiplier and coin amount get the same treatment in the same pass.

I'm keeping this a pure rename. I could fold the two nearly identical ring methods into one helper or pull the magic numbers into named constants, but that changes structure, and I want the change to be obviously behaviour-neutral. The existing comments already explain the numbers, for example the 10-degree step and the 2-in-7 coin chance. Those comments stay, and they read better once the variable names match them. I also leave `360 / bulletCount` as integer division, because the comment already notes it is exact only while 360 divides evenly. The mixed int/float ternary in the pinball angle stays exactly as it is too.

The scoping details need care. The two cannon loops are siblings, not nested, so i and j cannot clash with each other. I still need to check that the enclosing method, including the branch before the else, declares no i or j in an outer scope, because C# rejects that shadowing. In ShootPinballs, the name pinball must not collide with any field, and direction is declared separately in each method. The damage local has to stay a float, since it is combined with maxDamageThisCycle, and it must keep the `.x` of the ReturnDamage result.

No call sites change, because every rename is local. No public member, serialized field or method name is touched, so prefabs and other scripts are unaffected. Compiling the project is the main check that nothing else depended on these locals.

Tests should pin down that behaviour is identical. The ring methods should spawn 36 bullets at 10-degree steps with speed 6. ShootPinballs should yield 1, 2 or 3 balls at 0%, 40% and 70% health lost, one more in phase two, spread from -30 to +30 degrees at speed 7, and each ball should be added to spawnedPinballs with bossObject set. The cannon patterns should keep slots 1, 2, 7, 8, 4, 5, 10 and 11 set. The damage path should keep the relic-4 scaling, the doubling for IDs 21 and 23, and the cap that limits health loss to maxDamageThisCycle when a hit overshoots it.